The unit enum members in PDToolkit are named inconsistently. The code mixes singular and plural, American and British spelling, and abbreviations: Kilometer, Kilometers, Meter, Meters, m, nm, Foot, Undefined. Now that the enums use one naming convention, the PansOps tools need to compile against it. They should use consistent, British-spelled, plural unit names throughout, so metric and imperial results keep their correct units.

In this tool's metric branch, _Altitude already uses VerticalUnits.Metres. The horizontal distances do not: _Att, _Xtt, _BV, _HalfAreaWidth, _Dta, _EarliestTurningPoint and _LastestTurningPoint are still set to HorizontalUnits.Kilometers. The unit enums have settled on plural British names like Kilometres, Metres, NauticalMiles, Feet and NotSpecified, so Kilometers no longer matches. I'm renaming those seven uses to Kilometres rather than adding aliases back into the enum. Aliases would keep the inconsistency alive, and other tools are moving to the same names. The PDToolkit.Custom using appears to be unused now, so I'm dropping it, though that needs a compile to confirm.

The same rename goes through sibling tools, including the DME/DME tool, the wind spiral tool and the Basic GNSS table in Utility. The wind spiral tool also picks up the SpeedType renames to IndicatedAirSpeed and TrueAirSpeed. The non-metric else branch here probably needs a look for old imperial names too. A test should check that with _IsMetric set, each of these distances reports kilometres, and that the build succeeds with no leftover references to the old member names.